The end screen still compares the game difficulty against an uppercase EASY member that no longer matches how GameDifficulty is spelled, so it does not build. It should use the current member name and keep hiding the ranking on easy difficulty.

When `_difficultyChanged` is false, the end screen shows the ranking view for any difficulty other than easy. It passes the current statistics, the ending and the difficulty to `_rankingView.InitView`. For easy, it falls through to the game-over-without-congratulations branch. The check names `GameDifficulty.EASY`. The sibling call sites are moving to `GameDifficulty.Easy`, so the uppercase spelling is probably no longer a member, and the file cannot compile.

I could add an `EASY` alias to the enum instead. That would leave two names for one value, and the call sites would drift apart again. Renaming the reference is the smaller fix, and the logic stays the same. Other files are being aligned on other enums too, such as `GameSubState.Normal`, `GameMode.NewGamePlus` and `ReticleControlType.Radial`/`Screen`. Any remaining references to old names still need a look. A test should pin down three cases. An unchanged easy game shows no ranking. An unchanged non-easy game shows the ranking view. A game where the difficulty was changed never shows it.